The clipping/visibility check on `ChartMath` is exposed under the opaque name `rb`. Every paint and region-check path across the visual elements calls it, and readers cannot tell what it does without digging into it. It should carry a descriptive name so these call sites read clearly and the codebase is easier to maintain.

In this file, two places call `ami.GlobalData.ChartMath.rb(rect, ami, GlobalContext)`. The first is a paint path: it computes `rect` and a `focusRect` through `Bt` and `Bi`, and only draws via `qj` when `rb` returns true. The second is a small method that deep-copies `amh` and returns the result of `rb` as `cmc`. In both, `rb` plainly answers whether a rectangle falls within the region currently being drawn. The name hides that. I'm renaming the method to `DrawRegion` rather than adding a wrapper, so there's one name for one operation and no second entry point to keep in sync.

The rename is mechanical, and arguments and semantics stay identical. It has to reach every caller, though: the `ChartMath` declaration itself, the other window-controls, alarm, trace, datetime and native-control elements, and `VisualElement`. A build failure will point to any call site I miss. Since behaviour doesn't change, the existing visibility and paint tests should pass as they are. A compile check plus one region-inside and one region-outside case are enough.